The test host builds the Lobby scene as an empty scene holding only its camera, the same as the three story scenes. The real Lobby depends on tappable art and a scene manager over its sky boxes. Tests that drive the Lobby therefore have nothing to tap and no manager to exercise. The host should build a Lobby that contains its tappable objects, the sky boxes with their launch effect, and the manager on top, so Lobby behaviour can be tested like the other screens.

Right now Host sets up the boot scene with a GameFramework object. It then runs one loop that registers "Lobby", "HomeSafe", "RedHat" and "HareTortoise", each with an empty setup, which leaves them holding only their camera. That is enough for the story scenes, because their managers are made by code. The Lobby is different. Its LobbySceneMgr probably expects named children and tappable colliders, so an empty Lobby cannot be exercised. I'll drop "Lobby" from the shared loop and give it its own Scene setup. That setup finds each named art object and adds a BoxCollider so taps register. It creates a LobbySceneMgr game object with the three tiankonghe sky boxes under it, each with a collider, and an inactive TuiEffect child. It adds the LobbySceneMgr component last, so whatever it looks up at startup is already in place.

The tapped names go in a static readonly array, which keeps the setup lambda short. GameObject.Find only finds objects that already exist, so the placeholder art for those names still has to be provided somewhere. I need to check that it is, or Find will return null and the setup will fail. I should also confirm that the child names and the inactive launch effect match what LobbySceneMgr reads. A test should load the Lobby and check that tapping each listed object and each sky box reaches the manager.